Importing a job file clears the list box, but the element table is only overwritten from row 0 as far as the file reaches. Elements from a longer earlier job survive past that point and reappear in the generated G-code. After a load, only the file's elements should remain.

Right now button6_Click_1 calls ListBox1.Items.Clear() inside the try and then reads the file into variable.bearbeitung_elemente from row 0. It never resets that table. So if the previous job had more rows than the file, the leftover rows stay and leak into the output even though the list no longer shows them. Clearing row by row would need knowledge of the table's size and fields. The simpler fix is to assign a fresh variable.elemente() right next to the list clear, so both are reset together before the StreamReader opens. One consequence is that a read that fails partway leaves the table holding only what was read so far, the same as the list already does. The doc comment also has to describe the new behaviour.

A test should add two elements, load a file containing a single "Kreis" element, and check two things. The list holds exactly "Kreis", and the G-code contains only one ";---" marker, ";---Kreis".